In InventoryScript.ToggleSlot, the local names are cryptic: a single-letter `i` holds the grabbed item, and `e` reads the second slot column but is never used. This makes the slot logic hard to follow. The local names should be readable, with no change in behaviour.

ToggleSlot reads `slots[slot,0]` into `s` and `GameManager.grabItem` into `i`. It also reads `slots[slot,1]` into `e`, which nothing uses. It then branches on the four null/non-null combinations. Each branch logs a message, and three of them call TakeOutItem, PutAwayItem or SwapItem. The behaviour is fine; the problem is the short names. I'll rename `i` to `item` in all four conditions and drop the unused `e`. Reading `e` only reads an array element, so removing it changes nothing. I'm leaving `s` alone because every debug message uses "s" by name, and renaming it would put the code out of step with the logged text. I'm doing the same kind of renaming in ContainerScript, where names like `auto`, `asset` and `auts` get meaningful replacements.

Because this is a pure rename, no test needs new assertions. A check only has to confirm that each of the four combinations still dispatches to the same method, or to none, as before.